The CLI's help code has spelling mistakes in its identifiers. The return-code enum member for a missing parameter identifier is spelled "ParasmeterIdentifierNotFound". Several methods and locals are misspelled too ("Alternname", "Fromat", "expresion"), and the method that registers the clear-shared-device help entry is misnamed. These typos make the code harder to search and read. Wherever an enum name reaches users, the typo is visible to them. The spelling should be corrected everywhere it is used. Numeric return codes and command behaviour must not change, so scripts that check exit values keep working.

The help tables in this file build one HelpInfoEntry per command. Each entry has a returns array listing the codes the command can produce, and those codes are cast from the HelpInfoEntry.ReturnCodes enum. In a dozen of these arrays the second code is ReturnCodes.ParasmeterIdentifierNotFound, which is the misspelled member holding the value 1. The misspelling is declared in the enum itself, and every command that can fail on an unknown parameter identifier repeats it. That is why it appears in so many places here.

The cause is a single typo in the enum declaration, so the fix starts there. I rename the member to ParameterIdentifierNotFound and keep its value at 1. I could instead add a correctly spelled alias with the same value and leave the old name in place. An alias would leave two names for one code, and anything that converts the enum to text, such as ToString, would pick one of them unpredictably. A clean rename is simpler. Every reference is an explicit int cast inside the project, so the compiler will point out any use I miss.

In this file the work is mechanical. Each returns array that mentions the old member gets the new name: the connection-profile commands near the top, the ones around lines 407 to 489, and the session-related entries further down. The order of codes within each array stays as it is. The other codes, such as MandatoryParameterNotFound, ParameterValueOutsideRange, ConnectionProfileNotFound, ConnectionProfileBusy and UnknownError, are untouched.

The same cleanup pass covers other files. The dump method DumpInfoAlternameNames becomes DumpInfoAlternateNames, and its call site is updated. GetFromatEntry becomes GetFormatEntry. The local expresion in VerifyArgsList becomes expression. AddUpdateClearDevice becomes AddClearSharedDevice, which matches its neighbours AddGetSharedDevice and AddSetSharedDevice and the entry it registers under key 76. Apart from DumpInfoAlternameNames, these are private or internal names whose behaviour does not change. DumpInfoAlternameNames is public, though, so I still need to search for callers outside the help class before renaming it. The regex patterns themselves stay byte-for-byte identical.

One thing I notice in the enum is that MandatoryParameterNotFound and ParameterValueOutsideRange are both assigned 3. That looks wrong and deserves its own look. It changes numeric exit values, however, so I keep it out of a pure spelling pass rather than mix a behavioural change in with renames. The edge case that matters here is text output. If the help display prints return codes by enum name, users will now see the corrected spelling. That is probably desirable, but anything that parses help text for the old name would notice the difference, so I should check how the returns list is rendered.

For tests, the main guarantee is that the project builds with no remaining reference to the old spellings. A search for "Parasmeter", "Alterna" followed by "meNames", "Fromat" and "expresion" should come up empty. Beyond that, a test should pin (int)ReturnCodes.ParameterIdentifierNotFound to 1, so the rename provably did not shift any values. A help-output check for one of the affected commands should confirm that the returns section still lists the same numeric codes in the same order. Dumping help for the clear-shared-device command should still produce entry 76 as before.